The group combo on the email contacts screen lists group names in whatever order the contact rows happen to be stored in, so group slots do not line up with their group numbers. Also, choosing a group sometimes shows an empty contact list even though that group has contacts: past a certain position in the combo, nothing is shown at all. Group names should appear in the order of their group numbers, and selecting any group should always list the contacts (name and address) that belong to it.

Right now, when groups are enabled, I rebuild cmbxCurrentGroup from _emailContactsDS.Select() with no ordering. Group names go into groupNames in order of first appearance, fill the first slots, and any extra slots up to nudNoOfGroups.Value get default names. So the slot a name lands in depends on row storage order, not on the group number in emGpNo. I want to sort the rows by emGpNo before collecting names. A LINQ OrderBy over the selected rows, converting emGpNo with Convert.ToInt32, is simplest and needs a System.Linq using. OrderBy is stable, so rows sharing a number keep their current relative order. One risk: a null or non-numeric emGpNo would make the conversion throw. I should check how the column is filled before relying on it. I also need to reword the comment so it says "order of group numbers" instead of "order of first appearance".

The empty-list problem is in the selection handler. It only fills listView2 when _emailContactsDS.Columns.Count - 2 is greater than cmbxCurrentGroup.SelectedIndex. That compares a column count with a group position, and the two are unrelated. Any group whose index reaches that bound never shows its contacts. The filter inside the check already matches emGpNm against the combo text, with single quotes doubled, and that is all the lookup needs. So I drop the check and always run the filtered select, keeping the quote escaping. A default-named group with no rows just gives an empty list, which is correct.

A test should load contacts whose rows are stored out of emGpNo order and check that the combo lists names by ascending group number, with default names after them. It should also select a group at an index at or above the old bound and check its contacts and addresses appear. A group name that contains an apostrophe should still match.